Two problems in the calculation code. Rounding with a precision above 15 fails instead of being clamped, because the precision is only clamped at 20 and Math.Round rejects values above 15. And string values are written and read one char at a time, which is slow for long strings and probably cannot handle characters made of surrogate pairs. Both should work, and existing serialized data must stay readable.

The round operation pops the precision and the value, clamps the precision into 0..20, and calls Math.Round(d2, precision). The comment claims 0..20 is what Math.Round accepts, but the double overload only takes 0..15 digits, so any precision from 16 to 20 makes it throw instead of being clamped. I lower the upper clamp to 15 and fix the comment. The banker's-rounding behaviour and the lower clamp at 0 stay as they are. A test should check that a precision of 20 gives the same result as 15 without throwing, and that 15 itself is passed through.

String serialization writes a ushort length (capped at 65535) and then calls Write(char) for each char, and reading calls ReadChar the same number of times. Encoding each char separately probably breaks on a surrogate pair, because a lone surrogate cannot be encoded or decoded by itself. It is also a call per char. Writing the whole array with ToCharArray(0, length) and reading it with ReadChars(length) keeps the count in chars rather than bytes. For ordinary characters the bytes should be the same, so old data still reads.

One difference to keep in mind: ReadChars can return fewer chars on a truncated stream, where ReadChar would throw. Cutting at 65535 could also split a pair, which still needs a look. Round-trip tests should cover an empty string, a long string, and text with non-BMP characters.